In TGenericInstrument, the step that cancels any pending create-video work before queuing a lesson video keeps the queued create-video order in a local called orderQueue1. The name says nothing about what it holds. It should be readable without tracing the lambda, and the behaviour must stay exactly as it is.

Before the lesson video is queued, the code cancels the youtuber's working video through Engine. It then looks in player[0].actionQueue for an order whose order is OA_CreateVideo and cancels it by id. Last, it cancels the current action if currentOrderQueue is a create-video order. The local holding the queued order is called orderQueue1, which is a type name with a number on it. Readers have to parse the Find predicate to learn it is the queued create-video order, and nothing else in the method is numbered 1 or 2.

I'm renaming it to createVideoOrder, which fits the comment above it. This is a local rename only, so nothing outside the method needs to change. The null check, the cancel by id and the currentOrderQueue branch stay as they are. A regression test should check that a queued OA_CreateVideo order and a running one are both still cancelled before the lesson video is queued.